Single-date and range selection in the calendar drop-down is broken when AllowSelection is set to Workday. Ordinary working days are not selectable, because the check tests them against a DayType member that the enum no longer uses for a regular day. It has to compile against the current DayType enum. Ordinary workdays and forced workdays should both be selectable again.

In both selection paths (the one returning a single-element DateTime array and the loop that adds dates to a list), the Workday branch accepts a day when its dayType is DayType.None or DayType.ForcedWorkday. The holiday branch already lists DayOfWeekHoliday, ForcedHoliday, Holiday and OverriddenHoliday. The plain, non-holiday value in GrapeCity.Win.Spread.InputMan.CellType.DayType is now Normal, not None. Related code is moving to the same naming: WrapMode.None becomes NoWrap, and MonthDayType.None becomes OutSide. So I replace None with DayType.Normal in both conditions and keep ForcedWorkday.

I could flip the logic to accept "any day that is not a holiday type". That would quietly take in any other DayType member, though, and it would not mirror the explicit holiday list, so I keep the explicit pair. Both spots must change together, or single and range selection would disagree. The other files in this pass deal with similar ambiguous or renamed identifiers, mostly by fully qualifying them or adding using aliases. Other DayType.None references elsewhere probably need a look too. A test should confirm three things under AllowSelection.Workday: a normal weekday is selectable, a forced workday is selectable, and holidays of each holiday type are rejected. It should check both the single-date result and the list built over a range.